Several test classes (Ensamble, Surtido, Almacen, Recibo and probably more) each carry their own private copy of the "sign in as admin, then open a screen through the admin's menu row" routine and a reflection reader for the app's globals. The copies have already drifted: some match the menu row exactly under the `Control_Logistico.` namespace, others match by suffix and also clear the menu's messages. There should be one shared way for every test class to open a screen as the menu does, behaving the same everywhere, so a fix to sign-in or menu lookup is made once.

Right now this class holds a private `Global` that reads a static field of `Control_Logistico.Globales` by reflection, and a private `Abrir`. `Abrir` builds an `frm_Acceso`, fills `cbAmbiente` with "Local" and both credentials with "admin", clicks `bAceptar`, and closes it. It then asks `ConsultaMenuAplicacion_pUP_v2` for the admin's menu, deserializes the JSON into a `DataSet`, and takes from table 1 the single `Forma_Base` equal to `"Control_Logistico." + forma`. It creates that type from the application assembly through `Activator.CreateInstance` with non-public constructors allowed, shows it, and returns it. `SurtidoTests` has the same copy. `AlmacenTests` and `ReciboTests` have a variant that splits sign-in into `Entrar`, which also removes from `Ui.Mensajes` any message that mentions `frm_Menu`, and that matches with `EndsWith("." + forma)`.

The problem is the duplication, and the drift it has already caused. The copies disagree on two points: how the menu row is matched, and whether messages from the menu are cleared. When sign-in or the menu query changes, every copy has to be found and edited, and they can break in different ways.

I am moving the routine into the shared `Ui` helper as `Ui.Abrir`, next to a `Ui.Global`. `AlmacenTests` and `ReciboTests` already need `Ui.Global` for their `Backend()`. The alternative is a common base class for the test classes. But these classes already lean on the static `Ui` helper for `Campo`, `Clic`, `Nuevo` and `Mensajes`, so a static helper fits better than inheritance.

For the shared matching I plan to use the suffix rule, `EndsWith("." + forma)`. It covers both call styles. This file passes namespace-qualified names such as "Ensamble.frm_Zona_Ensamble", "Inventario.frm_Inventario_Crear" and "Surtido.frm_Surtido". Almacen and Recibo pass bare names such as "frm_Almacen_Zona". "Surtido.frm_Surtido" must not pick up "Surtido.frm_Surtido_x_Codigo", and the leading dot plus the match on the end keeps that apart. `Single` still throws if a bare name ever matches two rows, which is the failure I want. I will also keep the `frm_Menu` message clearing. Those messages come from signing in, not from the screen under test. This class's copy never cleared them, so I still need to look for any test here that asserts on `Ui.Mensajes` and could have relied on them.

In this file every `Abrir(...)` call becomes `Ui.Abrir(...)`: the two ensamble catalogs, avance de producción, the two inventory screens, and the loop over the two surtido screens. `Cuando`, `Texto`, `Clic` and `Grid` stay local. After the move, imports used only by the old helper, such as Newtonsoft.Json, System.Data and probably the `UltraTextEditor` namespace, may be left unused, so I will check them. `UltraCombo` is still used for `cbFolio`. The other test classes need the same replacement.

For verification, the existing tests in these classes are the real check. Every screen they open, whether by qualified or bare name, must resolve to exactly one menu row and come up shown. A short test of the helper itself is also worth adding. It should open one screen by its qualified name and one by its bare name, and confirm that `Ui.Mensajes` holds nothing about `frm_Menu` after sign-in.